The player controller reads replay state, pause and stepping, view mode and the spot camera's origin through `CGameTe`. That class is meant to hold only the timings players take from the game. The controller should get that state from the places that own it, so `CGameTe` can shrink to timings without changing how replays, pausing, the first-person marker or the spot camera behave.

Today `PlayerController` goes through `CGameTe` for four pieces of state. It checks `ReplayMode != 0` twice: after `ApplyTransform` it zeroes `AimPitch`/`AimYaw`, and in `UpdateFacing` it applies the transform and returns early. `UpdateCamera` runs `UpdatePose` when `Session.IsPaused` is false or `Session.IsStepping` is true. `GetCameraPoint` uses `Session.Anchors[ActiveSide].Origin` for `CameraTarget.Spot`. The marker branch keys off `ViewMode == 0`. I want `CGameTe` to be a small partial that carries timings such as reaction frames and fade time, so these reads have to go to the owners of the state.

I'll use the replay flag `CGameTe.eya.bjq` as a plain boolean, `CGameSys.m_Pause` for the pause check, `Game.md` for the view mode, and the controller's own `SavedOrigin` for the spot point. These names are unclear, so I need to confirm each one means what the old member meant. The pause check needs the most care. It no longer mentions stepping, so I have to confirm that `m_Pause` is false while single-stepping. Otherwise pose updates would freeze while stepping. I also need to check that `SavedOrigin` is set to the active side's anchor before the spot camera is first used. A test should cover four things: aim is zeroed during replay, `UpdatePose` runs while stepping and not while paused, the spot camera lands on the same point as before, and the marker appears only in view mode 0.